In several entity and relation classes of the CydeRex.Shared.Dal layer, methods build a list or prefetch path element, store it in a local variable such as toReturn, and return it on the very next line. This adds noise to boilerplate-heavy code that people read and review. The wanted result is that these methods return the new object directly, with no change in behaviour.

In this entity class there are two overrides that report related entities. Both say in their comments that the result is always empty. Each one declares a System.Collections.Generic.List of IEntity2 named toReturn, assigns a new empty list to it, and returns it straight away. Nothing else touches the variable, so it does no work. The same shape shows up in the other entity classes. It appears in GetMemberEntityCollections, in the relation list for LabelType, and in the prefetch path getters that build a PrefetchPathElement2. I mean to return the constructed object directly in each of those places.

I could hand back a shared static empty list. I won't, because callers may change the list they get, and in these methods every call gets its own new list. Returning a new list on each call keeps that exactly as it is. The ProductType comment also says a new collection and element are built on each read, so a shared instance would break that promise. I keep the existing comments because they still describe the behaviour. The declared local types match the method return types, so inlining changes neither the result type nor the overload that gets picked. A test only needs to check that each method still returns a separate, empty, non-null list on every call.